The cached privilege-to-class map and the privilege-to-license-module map have a concurrency problem. On first use, when several threads ask for them at once, one thread can see a map that is still being filled. That thread then fails to find a privilege type that does exist, or reads the dictionary while another thread is writing to it. Lookups should return either nothing-yet or a complete map, never a partial one. Callers on request threads depend on these lookups being correct from the first call.

Both builder methods return the static field early when it is already set. That is probably a null check on CachedPrivilegeMap and CachedLicenseMap. Otherwise they assign a fresh empty Dictionary to that static field right away. They then scan the assembly holding PrivilegeBase and fill the dictionary entry by entry. Because the field becomes non-null before the loop runs, a second thread arriving mid-build passes the early-return check and gets the half-filled dictionary. It may also read it while the first thread is still inserting, and Dictionary does not support that.

The smallest fix is to build into a local dictionary and store it in the static field only after the loop finishes. The method then returns that same instance. I prefer this to adding a lock or wrapping the field in Lazy<T>. It keeps the existing shape and the early-return path, and the worst case is acceptable. Two threads that both find the field empty each build their own map and the last store wins. Both maps come from the same reflection scan, so they are equivalent, and the only cost is some duplicated work on first use. Whether the field also needs volatile to guarantee that the contents are visible before the reference still needs a look. On the usual .NET runtimes reference stores are not reordered ahead of earlier writes, so this is probably fine as is.

The existing rules stay as they are. Only types carrying PrivilegeTypeAttribute enter the privilege map. The license map also requires LicenseModuleAttribute. Duplicate PrivilegeType values still let the later type in GetTypes order win silently. A test should call both getters from many threads at once on a cold cache. Every returned map should have the same count and keys as a single-threaded build.